Test helper code is duplicated across the UI test suite. Several test classes each define their own recursive "all descendant controls" function under different names (Todos, Controles), and several tests hand-roll the same timer loop that closes message boxes and collects their titles. The copies can drift apart, and each new test tends to add another one. Every test should use one shared helper for walking a form's controls and one for capturing message boxes, with no change in what the tests check.

In the catalogue tests, the lambdas given to PulsarAlAbrir call Todos to find every CBAisladores combo box, and to fill the empty text boxes with "1". Todos is a private shared function in another part of the partial CatalogoTests class. It flattens Controls recursively with SelectMany. The Controles module already has an identical private function called Descendientes, and Dialogs2 has a third copy called Controles. The MessageBox-capturing timer is pasted inline in at least two tests, and CatalogoTests also keeps a private MensajesAl.

I'll keep Descendientes as the single walker because it already sits in a shared module. I only need to make it Friend instead of Private. I'm not writing a new extension method, because the module function is already there and carries the same semantics. MensajesAl moves into CorePruebas as a Friend function, and the inline timer copies become calls to it. In the SIG test the captured list now has to be assigned inside the AlMostrar lambda, so it is declared Nothing first. The PulsarAlAbrir call that picks the first Button when no button name is given switches to Descendientes too. Once that happens, Todos has no callers and can be deleted.

The traversal order matters here. Both versions put the parent before its children, depth first. So First() on the buttons and the order in which combo boxes are visited come out the same. A search of the project for any remaining use of Todos, and of Dialogs2's Controles, still needs to be done before those are deleted, so the build doesn't break. No new test is needed. The existing catalogue, topographic-points and SIG tests should pass unchanged, which shows that the shared helpers behave exactly like the copies they replace.